On a machine with a GeForce card, the Options screen should offer the post-effects and the real system cursor settings. When the player changes them and confirms with Ok, the choices should be saved with the profile and restored on the next start, just like the other options. Post effects should be on by default where the card supports shader model 2. The gamma control should stay hidden on this hardware.

The test helper ResetOptions already puts the music and sound volume, gamma, easy mode, full screen and video mode back to known values between runs. It does not touch GameEngineApp.ShowRealSystemCursor or GameEngineApp.Instance.UsePostEffects. Once these become real, persisted options, a test that changes them would leak into later tests. So I reset both to false alongside the rest. The GPU-dependent option visibility probably lives in the options window code, keyed off whatever detection reads the GAME_GPU variable. That code, and the saving and loading of both flags in the user config, still need to be written or checked in the other files.

The test sets GAME_GPU to "GeForce", adds a first profile and opens Options. It asserts that GammaControl is absent from the screen. It leaves post effects at their default, which should be on with shader model 2, and only toggles SystemCursor before pressing Ok. After ResetOptions, a second GameRun on the same user directory must report UsePostEffects and ShowRealSystemCursor as true. That proves both the default and the toggled value went through the save-and-load path. The finally block clears GAME_GPU and resets again, so other tests are unaffected.